Quoted and character transform outputs can't be read back reliably when the argument contains a backslash. A value like a\"b or a trailing backslash gets mangled or becomes ambiguous on the way back. Rendering and unquoting should round-trip for any input, backslashes included.

Right now Quoted escapes only double quotes, and Char escapes only a single quote. A literal backslash goes out bare. The unquoting helper in the extensions side then replaces \" and \' with the quote and leaves every other backslash sequence untouched. So an argument ending in a backslash renders as "abc\", which reads as an escaped closing quote. A real backslash followed by a quote can't be told apart from an escape either. Escaping quotes alone can never be unambiguous. The backslash itself has to be escaped.

I'll double backslashes in Quoted before escaping quotes. The order matters, because the backslashes added for quotes must not be doubled again. In Char I'll prefix a backslash character with a backslash, the same way a single quote is handled. The unquote side then has to change too. Chained Replace calls would misread \\" sequences, so a single regex pass that turns \\, \" and \' into the character after the backslash is the right fit. Tests should round-trip a trailing backslash, a backslash followed by a quote, and a lone backslash through Char.